After importing delivery documents, nothing shows up in the 发货作业记录 (delivery scan records) screen for the imported lines. Operators can't scan goods against them, and they can't see each line's actual and difference quantities. Every imported line, whether it is a group header row or not, should appear there with its full quantity still outstanding. When a document is deleted, its lines should leave that screen too.

Right now the import makes two passes. The first pass builds a tb_deliver record only for rows whose groupHead is "1". The second pass turns every row into a detail line through GetSqlDetailOfAdd and queues it in ilst_value, and those lines run as their own transaction. No scan line is ever created, so the scan search has nothing to show for imported documents. The natural fix is to build an m_deliver_scan beside each detail line, inside the same loop and the same transaction. A detail line then never exists without its scan counterpart. The scan line takes headId, goodsCode, goodsName, udesc and unit from the detail line, and totalQty from m.qty. The three scan totals start at "0", and status, uremark and downloadNo start empty.

I still need to check that deleting a document also removes its scan rows. If it doesn't, that needs changing. A test should import, open 发货作业记录, and check that each goods code shows totalQty equal to the imported qty, with totalScan1BalanceQty equal to that full amount. After deleting one document, only the other document's line should remain.